Several test classes (the HUD tests, screen tests, table tests, lab/quest tests and probably others) each carry their own private copy of the same helper that checks whether a named game object is currently on screen, and some also duplicate a helper that starts a new player and opens a given UI screen. The copies are identical, and they can drift apart or be fixed in one place and not another. The suite should have one shared way to ask "is this shown?" and "open this screen as a fresh player", used by every test class, with no change in what any test asserts.

Today HudTests defines a static Shown(name) that returns whether GameObject.Find(name) is non-null, and it uses it in dozens of assertions: limiter stages, level-up dialogs, the event reward dialogs, sale offers, and the screen switch checks against SceneGroup, DropZone and loadingView. ScreenTests, TableTests and LabQuestTests each declare the same one-liner. ScreenTests and LabQuestTests also each define an Open(cUI.UI screen) that calls Game.NewPlayer, cUI.SetUI, then World.Wait(0.2f). These are copies of one another, not variations, so keeping them in each class serves no purpose.

The tests already share a Game helper class. They call Game.NewPlayer, Game.Restart and Game.Label from it. That is the natural home, so I plan to add Game.Shown and Game.Open there and delete the private copies. I could also put them on World, since World.Click and World.Wait live there. But Shown reads state rather than driving the simulation, and Label, the nearest sibling of Shown, is already on Game. A shared base class for the tests is another option, but the classes are plain xUnit classes with static helpers, and a static call keeps them that way.

In HudTests the work is mechanical. I remove the private Shown and make every call Game.Shown, including inside Assert.Equal(levelUp, ...) and the negative checks after a dialog closes. EventToday stays private because only this class uses it. The HUD tests call Game.NewPlayer directly and never used Open, so nothing else in this file changes. Across the other classes I give TableTests, ScreenTests and LabQuestTests the same treatment. TableTests keeps its Count and Fall helpers, which are specific to that class. ScreenTests' SettingsAreSavedAndShown still sets the UI by hand after Game.Restart, because Open would call NewPlayer and wipe the saved settings that test checks. I leave that one alone and don't force Open onto it.

The semantics must stay exact. Shown means GameObject.Find finds the object, and GameObject.Find only returns active objects. So the shared version has to be exactly that expression, not a check on a renderer or on activeInHierarchy of a cached reference, or assertions like the one that freeCupidBtn hides itself after a click could change meaning. Open has to keep the 0.2-second wait, because the screen tests read labels and slots right after opening. I also need to look at whether any of the remaining files, for example those not yet touched, define their own Shown or Open with a different body. A differing one would show that a test relies on other behavior, and it should stay local.

I also need to check name clashes. If a test class somewhere keeps a private Shown while also calling Game.Shown, that compiles fine, but it defeats the point, so I will search for leftover definitions. I also need to confirm that Game does not already have a member named Open or Shown with a different signature.

No new behavior needs a test. The existing suite is the check. Every test that used the local helpers should pass unchanged against the shared ones, and a build with the old private helpers gone shows nothing still depends on them.